The map's event button ignores which event is running, and an event banner cannot open its event. The button should open the top for the kind of event the server reply names. Picking an event banner should open that event's top for the quest the banner names.

When the map's reply arrives, the code sets the gift and mission counts and uses reply.Event only to decide whether the event button is usable, through SetNoUseEventBtn. It never tells EventTopScene which kind of event is running, so the top that opens does not follow the reply. The reply already carries the kind. When it is nonzero I store it in EventTopScene.Kind. When it is zero I leave Kind alone, since the button is disabled then anyway. An event banner also has no path to the event top. I am adding a public OpenEvent(questId) next to the existing local-scene opening. It sets EventTopScene.QuestId and then goes through OpenLocalScene("EventTopScene"), so the usual scene pushing and checks still apply and I do not push the scene a second way.

The banner handling, probably the Lua BannerSelected callback with "event" and the banner's sub id, has to route to OpenEvent. That still needs a look. The test should check two things. After the map loads, Kind must equal the kind from the reply (subjugation). Selecting the event banner with quest 6005 must then open the event top on the expected panel.